When a map's data regions include an entry whose region is null, building the map's data regions passes that null into BuildDataRegion. Such entries should be skipped so the map still yields its own region and its spatial data sets, and no longer fails.

The map builder returns a SimpleRegion for the map itself, then one region per entry in dataRegions, then one per MapSpatialDataSet from the vector layers. Vector layers are already filtered: any layer whose SpatialData is not a MapSpatialDataSet is dropped by the null check on DataSet. The dataRegions sequence has no such guard, so an entry whose Region is null still reaches BuildDataRegion. That probably fails, or at best yields a broken region. I could make BuildDataRegion tolerate null, but it is shared and it returns a Region. I would rather not invent an empty one. Filtering on x.Region != null at the call site matches how data sets are handled.

The same unguarded pattern sits in two other map builders, over x.Fields and r.Fields. They get the same filter so the variants agree. A test should build a map whose dataRegions hold a null region next to a valid one. It should confirm that the map region, the valid data region and the spatial data sets come out, in order, and that nothing throws.